The Radar control misbehaves when a blip is added before it is shown, and also when a blip is added afterwards. A newly added blip does not take the radar's current range or the current screen geometry, so it is drawn in the wrong place or not at all until something else changes. The control can also fail during construction. Blips should appear at their correct range-scaled position right after they are added.

Right now Insert creates a RadarBlip from the item, Center and _blipColor and puts it straight into _blips. Add does the same on its own. Neither one tells the blip the radar's current _range, and neither gives it the back buffer transforms. The existing blips only get those transforms inside OnBackBufferResize, so a blip added between resizes keeps stale or missing geometry. I am moving the setup into Insert: SetRange(_range), then InvokeResize with BackBuffer.ReverseTransform and BackBuffer.Transform, but only when IsStablized. Before that point the back buffer is probably not ready, and the next resize will handle the blip anyway. Add then calls Insert at _blips.Count, so there is one path and the two methods cannot drift apart again. The Contains check in Add stays as it is.

The base constructor probably triggers OnBackBufferResize, and possibly paint, before this class's fields are assigned. At that moment _rangeLabel is still null, so both overrides should return early after calling base. A test should build a Radar, set Center, add one blip inside the range and one outside, host it, and check that only the inside blip is drawn at the expected radius. It should then confirm the blip moves once the center shifts through an interpreter. The System.Windows.Forms using is probably needed by other code in this file.